Across the code base, the XDocument types (CscXDocument, CscXDocField, ICscXDocField, and the folder counterparts) are referenced under the Galtarix.Cascade.Project namespace. Elsewhere they are already used from Galtarix.Cascade.XDoc, for example CscXDocInfo and CscXDocField in some dialogs. All references should resolve to the XDoc namespace consistently, so that the code builds and interoperates against the library where these types belong.

In this form's DisplayBatchInformation, oCsDoc is created as a Galtarix.Cascade.Project.CscXDocument. itmCascade is typed as Project.CscXDocField, and the valid-field count casts each item from oCsDoc.Fields.ItemByIndex to Project.ICscXDocField before reading Valid. Other places already use Galtarix.Cascade.XDoc for CscXDocInfo and CscXDocField. That suggests the document object model belongs under XDoc, and the Project-qualified names are probably stale or point to the wrong assembly's types. I could add an Imports alias, or just drop the qualification. I prefer to spell out Galtarix.Cascade.XDoc in each place. That matches how the neighbouring code reads, and it avoids ambiguity with the Project namespace, which still supplies other types. The logic stays the same: counting valid fields, filling Tree_Fields and highlighting.

The same retargeting has to happen in the other dialogs and controls that declare, construct or CType to these types. Their script-fire calls, Locate, and IsDocumentValidForThisProject are then handed XDoc-typed objects. I still need to check that those signatures expect the XDoc types. The checks to run are that the solution compiles and that a loaded batch still lists fields and counts valid ones.